Spectrometer values are parsed wrongly on machines whose regional settings use a comma as the decimal separator. Readings such as "12.5" end up as the wrong magnitude or as the error value. Parsing must give the same numbers whatever the OS culture is.

ConvertListValues turns the raw string list into doubles. It uses double.TryParse without a format provider, so it follows the current thread culture. The device data probably uses a dot as the decimal separator. Under a culture like de-DE the dot is read as a group separator, so "1.5" can quietly become 15. Other inputs may fail and fall back to WrongResult. Either way, the numbers depend on whichever machine runs the code.

My fix is to use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and to add the System.Globalization using. I'm not changing the thread culture globally, because that would affect unrelated code. NumberStyles.Float allows a leading sign, exponent notation and surrounding whitespace, but not thousands separators, and that fits numeric readings. The divideBy scaling and the WrongResult fallback stay as they are. Other parsing spots in this namespace probably need the same check. A test should run ConvertListValues under a comma-decimal culture and assert that "1.5" gives 1.5 (or 1.5 / divideBy), and that non-numeric input still yields WrongResult.